The resource classes report failed add, update and delete operations with bare numeric codes (2031, 2032, 2033) that are copied across many files. The codes should be named in one place, so their meaning is clear and no file can drift or mistype one.

In this file, each catch block for add, update and delete does the same two things. It rolls back to a savepoint (A_1031_2990, U_1031_2990, D_1031_2990) and appends a Result built from a hard-coded number: 2031 for add, 2032 for update, 2033 for delete. Many other resource classes repeat the same literals, with severities varying between Error, Severe and CriticalSystemError. A reader cannot tell what 2031 means without looking elsewhere.

I will use a ResourcesMessages enum with ADD_FAILED, UPDATE_FAILED and DELETE_FAILED, and cast each member to long for the Result constructor. A set of constants would also work, but an enum groups the codes as one message catalogue. The enum values must equal 2031, 2032 and 2033 exactly, or callers that match on codes will break. A test should pin that mapping. It should also check that a failing add, update or delete still returns the same code, with severity and rollback unchanged. Every resource class must switch over, and I still need to search for any stray literals left behind.